Several local variables in the transfer and HTTP request services are named with a leading underscore, for example `_localDocumentFilePath` in the document transfer code and `_result` in the HTTP posting and token methods. That prefix reads as a private field, so readers misread method-local state as class state. Rename these locals to the plain camelCase convention and leave behaviour unchanged.

In the transfer method, `_localDocumentFilePath` starts as string.Empty. It is then set from `ReportHelper.GetLocalReportFilePath` using the model's and the order's document numbers. It feeds `Path.Combine` for the signature file name and the `Directory.Exists`/`CreateDirectory` check before the PDF download. It is purely a local, but the underscore prefix matches the style the class probably uses for injected fields like `_logService`. That makes it easy to confuse the two. The HTTP request service has the same issue with `_result` in the post and token methods.

I'm renaming to `localDocumentFilePath` and `result`. The only risk is a name clash in scope. In the post method I need to confirm no other local or parameter is already called `result`. `resultData` is distinct, so that one is fine, but the rest of each method still needs a look. Every use has to be renamed together, including the `return` at the end, or the code won't compile. There is no logic change. Existing tests around transfer and token retrieval should pass unchanged, and a build is the main check.